In JpegStreamServer's per-second frame stats block, the intermediate value for the write interval has a cryptic double-underscore name, `__i`. Give it a descriptive name so the throttling math and its debug log line read clearly. Behaviour and log output must not change.

Once per second, when `second < Now()`, the loop computes `baseInterval - 1000 / frames` into `__i`. It clamps that to zero for `interval` and logs fps, interval, `_fps` and the raw value. The comment notes `frames` is at least 1 there, so the division is fine. The name `__i` hides that it is the unclamped interval before clamping to zero. That unclamped value is exactly what the debug log reports next to the clamped `interval`. I'll call it `rawInterval`, which says what it holds and how it differs from `interval`.

This is a pure rename. The arithmetic, the `>= 0` clamp, the log message text and the resets of `second` and `frames` stay as they are. Adding `Math.Max` is tempting, but it would mix a refactor into a rename, so I leave it. Since the variable is local, nothing else needs updating. Existing tests, if any, should pass unchanged. A test could check that a frame rate slower than `baseInterval` allows still gives `interval` 0.